The navigation tests stop an in-flight trip with a generic action button and check nothing on the panel along the way. Several player-facing behaviours have no coverage at all: the destination readout during travel, re-centring on the destination after panning away, stopping with the real starter control, how visited stars and past routes appear with the cabin lights on and the map monitor off, and the eco-travel achievement. I want tests that pin these down through the real controls, so that regressions in the navigation panel or in the achievement are caught.

Right now the existing travel test gets as far as `Mission.spaceship.travelling` being true and stage 7, then ends the trip with "button Action" and two frames. That proves travel can stop, but not through the control a player uses. It also never looks at what the panel shows mid-flight. I'll replace that step with real interaction. First I assert that "TravelDestination" reads "V" followed by `star.name.Substring(6, 9)`. Then I select "PanX" and push the InteractX axis to move the view, press "FindDestination", and after waiting 3 seconds check that `Mission.destinationPointer` is back at local x and y of 0 to three decimals. Only after that do I press "Starter" to stop. The existing assertions on position and on 750 fuel units stay as they are.

For visited stars and routes I need a history that exercises both full and clipped lines. I pick three stars. The near one comes from `NearStar()`. The far one has x above 300, which is probably off the monitor. The home one lies within 150 units of the near star and within |x| < 150 and |y| < 80, so its segment to the near star should stay on screen. I store them in order in "VisitedStars", set "ppos" to home, and reload. Three visited stars give two route segments, so I expect exactly two "travelLineObject" renderers, both disabled while the lights are off. The far star's pointer should use `visitedMaterial` and the home pointer `nightLandedMaterial`.

Pressing "LightsSwitch" should enable both lines. The home-to-near line should have a texture scale of exactly its world distance / 20. The near-to-far line should be strictly shorter than its full distance / 20, which is the clipping I care about. `visitedMaterial` and `travelDescription[3]` should both take `visitedColor`. Pressing "MapMonitorSwitch" should hide the lines again, switch the home pointer to `landedMaterial`, and fade `visitedMaterial` to alpha 0.35. The 0.35 and the /20 are what I expect the navigation code to use; I still need to check them against it rather than assume.

For eco travel I want a fast test. I take the closest pair whose first star is among the first 300 stars. Limiting the search to 300 keeps the pairwise search cheap, and the short hop keeps the wait short. The first trip is the negative control. I start at pair[0], pan to pair[1], turn the lights on and press "Starter", then wait distance / 2.5 + 0.5. After it I assert the ship reached pair[1] and that `MMSteamStats.Unlocked` is empty. The second trip is the positive case. I turn the lights back off, press "Cartridge" and confirm with "button Action", and check that the cart status is `readyToTravel`. Then I pan back and travel, waiting on `engine.travelSpeed`, and expect `ECO_TRAVEL` to be the only unlocked achievement. The name says monitors must be off as well. I'm probably relying on them being off by default after a new game, and that needs a look. Using the engine speed for the second wait avoids hard-coding a speed I'm unsure of.

Edge cases matter here. Wait durations are fractional, so I format them with `FormattableString.Invariant`; otherwise a comma decimal separator in some locales would break the "wait" command. The star picks depend on the generated map for `NewGame(4, 4)`. If no star qualifies, `FindIndex` returns -1, and the test should fail loudly rather than pass by accident.

Nothing outside this test file needs to change. The helpers I lean on are `Press`, `Select`, `Shown`, `PanTo`, `Ppos` and `NearStar`, plus `MMSteamStats.Unlocked` as a test-visible list. They probably already exist in the test base, but I should confirm that along with the Linq and System imports.